Saving a prospect whose postal or physical address was never touched in the current session wipes the address already stored on the record. The existing address lines should be kept in that case. Saving a prospect with a null company name should also report the proper "company name cannot be empty" error instead of crashing.

In OnSave, when m_postalAddress or m_physicalAddress is null, the code puts a fresh empty Address in its place. That empty object is probably copied back onto the record before Insert or Update, which would overwrite the stored address columns with blanks. A nearby comment already says the existing address columns should stay as they are, so the behaviour contradicts the intent. Rather than skipping the copy for a null field, I want the object filled from the record's stored lines. That keeps the invariant that both fields are non-null after OnSave, and the later copy then writes back the same values. I assume the PostalAddress and PhysicalAddress getters do that build; I still need to confirm they do not depend on the backing field in a way that recurses or comes back empty.

Separately, CompanyName.Length throws a NullReferenceException when the name is null. Using String.IsNullOrEmpty gives the EvolutionException in both the null and empty cases. Tests should check that a loaded prospect saved without touching its addresses keeps its stored lines, that a new prospect still saves with empty addresses, and that a null company name raises the EvolutionException.